The planning-board and task-board commands and controls carry dependencies they never use. Examples are the backlog item cache service and the global setting repository in MoveCardsToIterationCommand. This makes wiring and testing harder than it needs to be. Each class should take only what it actually uses.

MoveCardsToIterationCommand takes IBacklogItemCacheService and IGlobalSettingRepository in its constructor and keeps them in fields. Nothing in the class probably reads either field, so I still need to check its Execute path for any use before I drop them. Its sibling MoveCardsToAreaCommand has the same two unused dependencies. SprintDetailsCommand holds an IWorkItemDao it doesn't use. The task board control resolves a global settings repository and passes a configuration engine and an isRoot flag into CreateBacklogListItem, which ignores both. I'll trim each of these instead of keeping the parameters for compatibility, because unused constructor arguments only make callers build things for nothing.

With the constructor signature narrowed, every place that builds these commands by hand has to change: container registrations, factories and tests. If the commands are resolved through the container, that part should still work, but I need to look. A test should build the command with just the backlog item service and repository and confirm the move still updates the items.